The Win32 and theming functions the UI layer calls (window positioning, cursor, painting, layered-window updates, GDI region and brush work, UxTheme colour queries) are reached through the same class that also holds the interop structures (points, sizes, rects, paint structs, blend functions). Functions and data layouts are mixed in one place. That makes the interop surface hard to follow and hard to keep in step across the tooltip, shadow window, drag-frame drawing and theme helpers. These function entry points should live in their own class, and every call site should use it. The structures stay where they are, and nothing a user sees should change.

In this tooltip window, showing the tip adds a message filter, creates the tooltip window and sets the cursor to the standard arrow (LoadCursor with 32512). It answers WM_SETCURSOR (0x20) the same way. Moving the tip calls SetWindowPos with flags 529, then re-renders when it is layered. Hiding calls ShowWindow with 0 and destroys the handle. RenderLayered draws into a bitmap, gets the screen DC, makes a compatible memory DC, selects the HBITMAP and calls UpdateLayeredWindow with a blend struct. It then restores the old bitmap, releases the screen DC and deletes the bitmap and memory DC. The paint handler wraps BeginPaint, GetWindowRect and EndPaint. Every one of these native calls currently goes through Janusd, which also defines the struct types Janusd.a, Janusd.d, Janusd.i and others.

I want the callable native functions gathered in a separate class, BRARORA. The struct definitions stay in Janusd. The name is unclear, but it is what the rest of the codebase will use, so each call site has to be retargeted to it. Only the owning class of the static call changes. The arguments, flags and call order stay as they are.

I could leave thin forwarding methods in Janusd so the callers would not need touching. I am not doing that, because it keeps two entry points for each function, and the point is a single place for them. I could also move the structs at the same time. I am leaving them in Janusd because locals such as lpPoint, psize, pblend, paintStruct and windowRECT are all declared with Janusd types. Moving the structs would widen the change without any gain. It does mean the new declarations must take their ref parameters as exactly those Janusd struct types, so that BeginPaint(ref Janusd.a), GetWindowRect(ref Janusd.i) and UpdateLayeredWindow(ref Janusd.d, ref Janusd.f, …) still bind.

The main risk is a subtle change to marshalling or to the cleanup sequence. The GDI teardown in RenderLayered has to stay SelectObject back, then ReleaseDC, DeleteObject and DeleteDC, or handles leak on every move. The cursor constant and the SetWindowPos flag value must carry over unchanged. Helpers that are not P/Invoke are called the same way. FromRectangle, which the drag-frame code uses to turn a Rectangle into a Janusd.i, is one such helper. It is called through BRARORA as well, so it has to be available there with the same return type.

The same retargeting applies across the other interop users. The shadow window calls ShowWindow, its layered update and BeginPaint/EndPaint. The drag-frame drawing uses CreateRectRgnIndirect, CombineRgn, SelectClipRgn, GetClipBox, PatBlt and CreateBrushIndirect. The theme helpers use OpenThemeData, GetThemeSysColor, GetThemeColor, CloseThemeData, GetThemeAppProperties, IsAppThemed and GetDeviceCaps. Calls through Janusw, such as its AreThemesActive, are a different class and are not part of this. I still need to search the project for any leftover function calls through Janusd, so that nothing mixes the two after the build.

The build itself catches missing members or mismatched ref types. Beyond that, a test should show that behaviour is unchanged. It should cover a tooltip that shows at the requested location, moves, re-renders when layered and hides cleanly. The cursor should remain the arrow while over the tip. Repeated layered renders should not raise the process's GDI object count. Theme colour lookups should return the same values as before when themes are on and off. Drag-frame drawing should invert and restore the screen without leaving regions or brushes behind.